The player's score-rank system and save loading have edge cases that no test covers. At the highest rank, extra score should keep the rank bar full rather than wrap it or push the rank past the top, and the score multiplier should apply. When a save stores a negative gun ID, loading should leave that weapon slot alone. Loading should also restore full health and stamina. We want these behaviours pinned so later changes cannot quietly break them.

Two paths in the player code have no coverage. The first is AddScore near the top of the ranking. With currentNote at 6 and the noteBar fill at 0.9, adding 30 points should carry the overflow into the next rank and leave the fill at 0.2. The score gained should be 30 × 2.75, which is probably the multiplier for the rank the player held when the points came in. A further 90 points then reaches the cap. currentNote should stop at 7, and the fill should clamp at 1 rather than wrap again. After the next frame, noteText should read the red BLOODBATH label. I test this in two steps, one promotion and then saturation, so that a failure points at either the carry-over or the clamp. I read the private fields through the test helpers (Get and Set) rather than changing their visibility.

The second path is loading a save. I write a playerSave.txt whose hp (20) and stamina (5) are below full and whose gun1ID is -1. After StartLevel, hp and stamina should both be 100. currentScore, position and the Y rotation should come from the file. Slot 0 should still hold the scene's Gun0, because -1 probably means "keep the default". Slot 1 should hold an instantiated Gun1(Clone). Checking the object names separates a kept object from a spawned one. Position goes through the Near helper and rotation uses a tolerance, so floating-point noise does not make the test flaky.